When saved settings are restored, the toolbar items bound to the reference car, power modes, displayed/raw speed, speed-average-by-cars, show-all-cars and filter level keep showing their old values. They should show the restored values right away, so the UI matches the actual state.

The restore path writes backing fields directly, such as this.showAllCarsForSpeedAverageEnabled and this.filterLevel. The comment says the saved filter level deliberately skips the 0-to-10 clamp in the FilterLevel setter. Because the fields are written directly, no PropertyChanged fires, and the bound toolbar items never update. I don't want to route the values through the public setters. That would clamp the filter level, and the other setters probably carry side effects I don't want to run mid-restore.

So I keep the direct field writes and then raise OnPropertyChanged for each bound property: SelectedRefCar, RefCarEnabled, PowerModesEnabled, DisSpeedEnabled, RawSpeedEnabled, SpeedAverageByCarsEnabled, ShowAllCarsForSpeedAverageEnabled and FilterLevel. I raise them after all fields are set, so any derived getter sees consistent state. ShowAllCarsForSpeedAverageEnabled depends on IsSpeedAverageByCarsEnabled, for example. The import timing report presenter has the same gap and gets the same treatment. A test should restore persistence data and assert that each property name is raised, and that an out-of-range filter level survives unclamped.